In the density settings, cancelling the spatial reference picker wipes out the projection that was chosen earlier. The text box keeps showing the old name, but no reference is stored behind it, so the analysis can run without the projection the user expects. Cancelling should leave the earlier choice in place. Separately, removing aggregate-table combo boxes leaves the controls undisposed, and it should release them.

The SR button handler assigns the result of DoModalCreate straight to m_pDensitySR. After that it updates txtSR only when the result is non-null. Since the dialog returns null on cancel, a cancel sets the field to null while the text box still shows the previous name, so what the user sees and what is stored no longer agree. I'll put the dialog result in a local ISpatialReference first. Only when it is non-null will I assign it to m_pDensitySR and refresh the text. I won't guard just the text update, because that is the bug I'm fixing. A test should pick a reference, reopen the dialog, cancel, and check that the field still holds the first reference. Where the density run reads the field, it should also be looked at together with the optAnalysisSR option.

The two loops that trim m_pAggData1 and m_pAggData2 unhook SelectedIndexChanged and remove each ImageComboBox from pnlAggTables, but they never dispose it. A control removed from its parent is no longer cleaned up with the form, so each one leaks its handle. I'll call Dispose after Controls.Remove and before RemoveAt, so the event is detached first. It is probably worth checking that nothing else keeps a reference to these combos.